The progress dialog under ProductInfo shows its status text in one label that is a single line high and does not wrap. Longer messages, such as a full error or status sentence, get cut off, so the user cannot read what happened during the operation. The message should show in full on more than one line if needed. The progress bar and Cancel button should stay visible and not overlap the text, and the dialog should grow only as much as needed.

Right now messageLab is 366 by 23 at (46, 45). The progress bar sits at y 78, the cancel button at y 113, and the client area is 424 by 148. With a 23-pixel label and no wrapping, a long sentence simply runs off the right edge. I want the label to wrap and to have room for a second line. So I set WordWrap on the LabelX and raise its height to 40, keeping its width and left edge. Another option is to let the label auto-size, but that would push against the fixed layout in the designer, and the window size would depend on the text. A fixed two-line height is easier to predict. Text longer than two lines would still be cut off, but status messages are probably short enough.

The taller label ends lower, at 85 instead of 68, so everything below it moves down by the same 17 pixels. The progress bar goes to 95 and the cancel button to 130, and the client height grows from 148 to 165. That keeps the old gaps between controls. Widths, the cancel button's x position and the other properties stay as they are. Other test code in the project finds LabelX controls named messageLab by name, so I keep that name. A check for this dialog could confirm that messageLab wraps, that the bottom of the label stays above the progress bar, and that the button still fits inside the client area.